The AStarCharacter script produces compiler warnings for locals that are assigned but never read. These are the `distance` values in the two jump-velocity routines and the result of `somePartner` in the side-step code. The file should compile without these warnings so that real problems stand out, and gameplay must not change.

Both jump routines compute `distance = Vector3.Distance(jumpFrom, jumpTo)` right after flipping the sign of `heightDifference`. That value feeds nothing afterwards. The vertical velocity comes from `h`, `heightDifference` and `G`, and the horizontal parts are built separately. In the side-step code, `who` stores the index returned by `somePartner`, but the existing comment says that index is unused and that the call works through the `ref someone` flag. I could put the values to use or silence the warnings with pragmas. That would either invent behaviour or hide the noise, so I will simply delete the dead locals.

The call to `somePartner` has to stay, because its side effects on `someone` and the side-step it triggers are the point of calling it. `Vector3.Distance` is a pure calculation, so dropping it changes nothing. To check, I should confirm the warnings are gone and that jump trajectories and partner side-steps behave the same as before.